The service registration in the ASP.NET startup code is hard to read. The result of AddResponseCompression is assigned to a local that is never used. The AddControllers options lambda names its parameter with a bare underscore, even though the parameter is used on every line. The resulting builder is called ctrlBuilder. A reader scanning this setup should see plainly what each value is. Behaviour must stay exactly the same.

Right now, when isNetworkCompressionEnabledServer is true, the code calls services.AddResponseCompression and stores the returned IServiceCollection in serviceCollection. Nothing ever reads that local. It only suggests the result matters, which sends a reader looking for a use that does not exist. Further down, AddControllers receives a lambda whose parameter is named with an underscore. That name is the usual signal for "ignored", yet the body uses it five times. It sets AllowEmptyInputInBodyModelBinding, clears the output and input formatters, and adds DeadlineOutputFormatter and DeadlineInputFormatter. The returned IMvcBuilder is held as ctrlBuilder and used only when IsInTest is set, to add the DeadlineIntegrationTests assembly as an application part.

My plan is to call AddResponseCompression as a plain statement and drop the unused local. I will rename the lambda parameter to options, which matches the lambda already passed to AddResponseCompression. I will rename ctrlBuilder to mvcBuilder so the name follows its IMvcBuilder type. I considered keeping the compression local with a discard assignment. A plain call is clearer, and the collection is modified in place regardless, so the return value is not needed.

Nothing else has to change. All three names are local to this method and none of them leaves it. The same calls run in the same order with the same arguments, so compression options, formatter setup and the test-only application part all behave as before. Existing integration tests should pass unchanged. No new test is needed, because there is no new behaviour to pin down.